The interpreter's evaluation nesting limit is written as a bare 64 in two separate places in the dispatch loop. The dictionary-building builtin likewise hardcodes its 4096 capacity cap. These limits should each have one named source of truth, so they cannot drift apart and are easy to find and adjust.

In the dispatch loop, the EvaluateConstant/EvaluateCapture path and the EnterExpression path each check `evaluationDepth >= 64` before proceeding. The second path increments the depth after the check, and LeaveExpression decrements it. Both throw TL2092 with the same message. Because the two checks are independent literals, changing one without the other would let the two paths enforce different limits. I'm replacing both with a single `MaxEvaluationDepth` member on the partial Interpreter class. The dictionary builtin's 4096 capacity cap in the other file gets the same treatment via `MaxDictionaryPairs`.

The comparison stays `>=`, so the bound is unchanged. I'm leaving the error message text and nearby comments that still say 64 as they are for now. That means they only stay accurate while the constant is 64, and they probably need a look later. A test should pin down that nesting 65 deep throws TL2092 through both entry paths, and that 64 deep does not throw.